Code in the FlexCel.XlsAdapter namespace refers to NullableValues by its bare name. Once another type with that name can be resolved, these references become ambiguous or bind to the wrong type. Every use should clearly mean the FlexCel.Core type, so the adapter builds and behaves as before.

Each of these spots refers to the unqualified NullableValues: the ColonRole cases, the `as` casts, the type check before writing 0x02, and the GetRelease, ReadLines, GetProcessName and GetOrder parameters. The name probably resolves through a using directive today. If a second NullableValues becomes visible, the compiler reports an ambiguous reference, or worse, quietly picks a different type. The `as` casts would then return null, and ColonRole tokens would be skipped or fail to cast. Nearby code already writes FlexCel.Core.Authorize, FlexCel.Core.MockDbFactory and FlexCel.Core.IsTypeFunction in full, so I follow that style rather than adding a using alias that the next reader has to look up.

The abstract GetRelease in EscalateDialog and its override must name the same type, or the override stops matching. I qualify every file together: the writer in this file, the parsers, the named-range lookup, and the extern-name index adjustment. Behaviour should not change. A test should make sure the project compiles, that a formula containing a ColonRole token round-trips with its Ldflda value intact, and that the named range it points to is found.